The client's CompanySettingsDomainContext calls several company-settings operations that the server's CompanySettingsDomainService does not provide, so those screens cannot load their data. The missing reads are: the unblocked creditor accounts of every company, for mapping employees to creditors; a company's consolidation accounts and consolidation financial accounts; the manual, unblocked expense default accounts of every company; the holiday calendars, sorted by name; and one customer's job-number setup in each company it belongs to. Each result should match its existing single-company counterpart and keep the operation names the client already uses.

The service already has single-company reads, such as GetArpAccounts, GetExpDefaultAccount and GetJobNumberSetup. The client's generated context also expects cross-company and per-customer variants, plus consolidation and holiday-calendar queries. The server needs matching query operations so the RIA layer can serve them. The simplest approach is to reuse the filters of the single-company versions and drop the company condition. Creditors are ArpAccType == 1 and not blocked, ordered by CompId then ArpAccName. Expense defaults are AccType == 0, not blocked and not Automatic, ordered by CompId then LineNum. That way the lists agree with what each company already shows.

Holiday calendars are a gap in the data model. CompanySettingsDataClassesDataContext has no HolidayCalendarHeaders table. Rather than regenerate the designer, I will add a small mapped HolidayCalendarHeader entity on dbo.HolidayCalendarHeader, keyed on HolidayCalendarId with a CalendarName column, and expose it through a partial class of the context. The [Key] attribute matters because RIA needs an entity key. The consolidation queries filter ConsolidationAccountCompanies and ConsolidationFinAccounts by CompId, and the fin accounts are ordered by LineNum. I still need to check that the context already maps both tables.

The job-number query for one customer joins Custs, CustComps and Comps and orders by company name. I will project into an anonymous type first and only build JobNumberTable after AsEnumerable. LINQ to SQL probably refuses to construct that type inside the translated query. This means the result is materialised with ToList and handed back through AsQueryable, so paging or filtering from the client then runs in memory. That is acceptable because one customer has few companies. CompName is selected, but the ordering uses co.CompName before the projection; it is not carried into JobNumberTable.

A test should check the SQL these queries produce without needing a database. I can subclass the service so that it uses a context built on a dummy connection string with Sql2008Provider, then call GetCommand on the queries. The test should assert that the creditor query reads from [dbo].[ArpAccount] with the type filter and the IsBlocked filter, and that the calendar query reads from [dbo].[HolidayCalendarHeader]. Setting up a fake HttpContext is probably required for the domain service to construct.